On the product import screen, when a workbook has several sheets and the user picks one, previews it, then switches to another sheet and previews again, the second sheet is not mapped afresh. Its headers are not detected and its columns are not auto-mapped, so the import keeps the mapping left over from the first sheet. The worst effect is on prices. A price column headed as net ("Çmimi neto") should be stored as net, and it is not. Any sheet the user chooses should be read the way a single-sheet file is, with its own detection, mapping, profile and preview.

Today the setter of `SelectedSheet` only calls `RequestRevalidate()`. Header detection and auto-mapping happen only in the file-loading path, and only when the workbook has at most one sheet. There `DetectAndMapAsync()` and `ApplySelectedProfile()` run, followed by `PreviewAsync()`. `DetectAndMapAsync()` also calls `_import.Detect(s, _fileName)` with no sheet, so it can't read a chosen sheet's header even if it were called. For a multi-sheet workbook, then, choosing a sheet just revalidates whatever mapping exists. Choosing "Artikujt" after "Shënime" keeps the notes sheet's columns, and the "Çmimi neto" net hint is never picked up.

My plan is to pull the detect, map, profile and preview steps into one routine, `MapSheetAsync`. It clears `HasPreview`, sets `_ignoreRevalidate` around the bulk mapping update, resets it in a finally block, and then previews. The sheet setter calls this routine when the change comes from the user: a non-empty sheet while `_ignoreRevalidate` is off. The load path still sets `SelectedSheet` under `_ignoreRevalidate`, so that assignment won't trigger mapping. The load path then calls the same routine itself for a single-sheet file, inside its try, so a `SpreadsheetFormatException` is still caught there. `DetectAndMapAsync` must pass `SelectedSheet` (or null when it is blank) to `Detect`. I prefer this to bolting detection onto `RequestRevalidate`, because revalidation fires on every field edit and would wipe a hand-made mapping. Keeping the work in one routine also keeps the single-sheet and chosen-sheet paths identical.

There are some edge cases. Setting the sheet back to "" (the multi-sheet load) must not map anything. The setter's fire-and-forget call means errors from a user-chosen sheet aren't caught by the load path's exception handler, which probably deserves a look. I also need to confirm that `Detect` accepts the sheet argument and reads that sheet's header.

The test builds a two-sheet workbook: notes first, then a product sheet with "Çmimi neto" at price 2.10. It picks the file, waits for the sheet picker, then selects and previews the notes sheet, then selects and previews the product sheet. Finally it applies the import. It must pin down that KF01 is stored with Price 2.10, showing the second sheet was mapped afresh and its price treated as net. Separately, the users settings page should keep a duplicate-username message until the form is edited, so revalidation is skipped while that message shows.